The shared style manager does nothing useful yet. Its static constructor is empty, so the line-style and waypoint-style tables and their observable lists stay null, and Clear() is an empty body. Code that looks up styles by name, such as waypoint style lists on tracks and a style library that falls back to a default style, fails or finds nothing. The manager should start with usable, empty tables. It should always hold a default orange line style and a default waypoint style, including after Clear().

Right now MelvatraStyleManager declares the static dictionaries and observable collections for LineStyles and WpStyles, but its static constructor is empty and nothing assigns them. Clear() has no body, and the private MakeDefaultsComply() is empty too. Any caller that reads MelvatraStyleManager.WpStylesObs, or looks up a name in WpStyles, probably hits a null reference. Track code now builds its waypoint style name list from WpStylesObs. The new shared style library also indexes WpStyles by a default name when the lookup misses, and that index throws unless the default entry exists.

My plan is to create all four containers in the static constructor and then call MakeDefaultsComply(). Clear() empties all four and calls it again. Callers need the default names, so I expose them as public constants, DefaultLineStyleName ("Orange") and DefaultWpStyleName ("Default"), rather than having each caller hard-code a string. MakeDefaultsComply adds each default only if the dictionary lacks that key. It writes to both the dictionary and the observable list, which keeps the pair in step and avoids duplicates if it runs more than once. I could seed the defaults inline in the constructor, but then Clear() would need its own copy, and a single helper is cleaner. The TelreTra.Interfaces using goes away because nothing needs it.

Tests should check three things. After type initialisation, and again after Clear(), both dictionaries contain exactly their default key. Each observable list has exactly one matching item. Calling Clear() twice leaves no duplicates.